In the per-device telemetry query loop, the local variable is called `tempData`. The name says nothing about what it holds, which is one device's ordered telemetry rows for the requested range. The variable should get a name that describes its contents, so the loop reads clearly to the next person who maintains it. Behaviour must not change.

For each device, the loop queries `context.Telemetries` by `Serial` and by a timestamp window with both bounds converted through `ToUniversalTime`, orders the rows by `Timestamp`, and puts them in `tempData`. It converts them with `ConvertToMgUnits` when `units` is `Units.mg_m3` and then appends them to `telemetries`. The name `tempData` hides that this is the telemetry for a single device. I'm renaming it to `deviceTelemetries`. That keeps it distinct from the accumulated `telemetries` list, and a longer name fits better than something like `rows`. The same kind of cleanup is going on elsewhere, such as the `fileNameBuilder` and `FirstTimestamp` renames.

This is a rename of a local variable only. The query, the null check, the unit-conversion condition and the `AddRange` all stay exactly as they are. Every use sits inside this loop body, so nothing outside needs to change. I'm not adding tests, because existing tests for the date range and the mg conversion should pass unchanged.